Several test classes for the SMS form each carry their own private way of reading the contact grid as "Name=Mobile No; ..." text and of reading the status bar label. The copies differ slightly in form. Some are a property, some a static method, and some are inline calls. They all reach into the same named controls. If a control name or the row format ever changes, every copy has to be found and fixed. The tests should read the grid contents and the status text in one shared way, so these checks stay consistent and easy to maintain.

Right now this test class defines a private `Rows()` method. It joins the grid's rows by taking cell 1 and cell 2 of each `DataGridViewRow` as "name=number", separated by "; ". The class also has a `Status` property that reads the `SbMobile` status label's text. Both go through `Ui.Get` on the class's `Form`. The import tests hold a static `Rows(FrmSms)` with the same body. The send tests have their own `Status` property. The form-opening test calls `Ui.Get<ToolStripStatusLabel>(lForm, "SbMobile").Text` inline. That makes four places that know the control names "DgvMobile" and "SbMobile" and the cell indices. None of that is a bug today. It is duplication that will drift.

The shared `Ui` helper class already holds `Get`, `Click`, `OpenFile`, `Answering` and similar. That is the natural home. I will add `Ui.Rows(FrmSms)` and `Ui.Status(FrmSms)` there, taking the form as a parameter. Some callers work on a local `lForm` instead of a `Form` field, so a parameter is needed. A shared base class for the test classes is another option, but the import and open tests use local forms rather than a fixture field, so a base class would not cover them. A static helper taking the form fits every caller.

The behaviour has to stay exactly the same: the same separator, the same cell indices 1 and 2, and the same label. Then every existing expected string, including the empty string after deleting all rows, still matches. The `Grid` property in this class stays, since other tests here still use it directly. In the send tests, `Ui.WaitFor` polls the status inside a lambda. Swapping in `Ui.Status(Form)` there keeps it re-reading the label on each poll, just as the property did, so the timing behaviour is unchanged.

Along with this class, I have to update the import tests, the send tests and the open-form test to call the new helpers and drop their local copies. In the import tests, the 1000-row count check still reads the grid directly, and that is fine. Since the import class no longer defines its own `Rows`, the `System.Linq` usings there may become unused. That still needs a look, but leftover usings do no harm.

No new test is needed. The existing assertions pin down the behaviour: the ordered "Name=Mobile No" lists after save, cancel, delete and open, and the exact status messages after save-as, import warnings and send totals. If they all pass unchanged against the shared helpers, the refactor has kept behaviour the same.